The Arrow script keeps its post-spawn grace period in a field called `tdestr`. The name reads like a destroy timer, but the field only decides when collisions start to count. Give it a name that says what it does, so nobody mixes it up with `destroyTimer`. Behaviour must not change.

In Arrow, `tdestr` is set to 0.3f in Awake and decreases by Time.deltaTime in every Update. OnCollisionEnter only reacts to a hit once the value is below zero and the collider has no FirstPersonController. The comment in Awake explains this: collisions in the first 0.3 s are ignored so the arrow doesn't stick at once. The name `tdestr` hints at destruction, though, and the class already has a real `destroyTimer` that counts down after `hasHit`. The two are easy to confuse.

I'll rename the field to `ignoreHitsTime` and update all three uses. The initial value, the decrement and the strict `< 0f` comparison stay exactly as they are. The field is private, so nothing outside this class should reference it. Other files are getting the same treatment for cryptic names. A test should confirm that a collision inside the first 0.3 s is still ignored and that one after it is still handled.